The shared action factory in Devart.Common.Entity still offers creators for users, synonyms, aliases and functions. SQLite has none of these objects, so the SQLite provider never needs them. The factory should offer only the actions this provider can emit, which keeps its surface honest and easier to maintain.

Today the factory has virtual methods for many action kinds. GetUserAction, GetSynonymAction, GetAliasAction and GetFunctionAction each just call the matching type's Create(). SQLite has no users, synonyms, aliases or stored functions, so script generation and migrations should have no reason to ask for these actions. Keeping them means the factory suggests DDL this provider cannot produce. I am removing the four methods outright. I am not overriding them to throw, because that would only turn a compile-time gap into a runtime failure. The other methods, such as GetDomainAction and GetCommandAction, stay as they are.

Before removing them I need to search the project for callers and for overrides in derived factories, since the methods are virtual. I also need to check whether UserAction, SynonymAction, AliasAction and FunctionAction are still referenced anywhere. Their Create() methods are probably marked obsolete with a pointer to the factory, like the new drop actions, so they may become dead. The main test is that the build succeeds with no dangling references. After that, the create, drop and migration scripts should still come out the same as before.